The daemon's theme controller no longer fits the updated communication API and data model, so the daemon does not build. Several enum values it relies on for language, publishing strategy and container layout have been renamed or replaced. DA_InitDataSerialization is now a type rather than a namespace. The controller interface also expects handling for invitations broadcast from the server, and a way to map a batch of local URNs to their global ones. The controller should compile and keep creating themes with sensible default spaces, and it should behave consistently with the entities controller.

Today the theme controller builds a theme in one transaction: a theme row, a private container, a public container and an intendant record. When the user has no "lang" parameter, the language defaults to LangEnum.Original. Both containers are created with PublishingStrategyEnum.Immediate and ContainerLayoutTypeEnum.Painting, and the same layout is echoed back in the CreateTheme_SYNREQ_DS and CreateTheme_LOCRES_DA container payloads. The path that creates a theme from a server message does the same, except that it creates the private container only when the message carries a non-empty private space URN.

The cause is the reworked shared vocabulary. The language default now exists as LangEnum.Uninitialized. Where this controller used Immediate, I am switching to PublishingStrategyEnum.Private. The entities-side controllers are moving from `none` to Private in the same way, so new themes start private-by-default like everything else. Painting gives way to ContainerLayoutTypeEnum.freespace. I change every occurrence together so the stored containers and the messages sent to the app and the sync layer agree on the layout. Otherwise a freshly created space would be announced with a different layout than the one persisted. DA_InitDataSerialization now has to be imported with a static using, as the other controller does. The WorkAreaData serialization, Helpers and LayoutData imports appear unused here, so I am dropping them rather than letting them drift further.

The interface also gains two obligations. For invitations arriving as a server broadcast, I return null, mirroring InvitedFromServer. As far as I can tell, neither hub dispatches invitations yet, so there is nothing to apply. Inventing persistence for a message no one sends would be speculative, and a short comment records why the method is empty. For the batch URN lookup, I considered adding a single bulk query to the themes persister. The entities controller implements the same method as a per-item projection over its own GetGlobalUrn, though, and matching that keeps the two controllers identical and reuses the existing empty-URN short circuit. The cost is one query per URN. That is probably acceptable for the list sizes involved, and it can be revisited later without changing the signature.

Edge cases: GetGlobalUrn returns Guid.Empty for an empty local URN without touching the database, so such entries map to an empty pair instead of failing. Order and duplicates in the input list are preserved because I only project it. A null list would throw, and I leave it that way since callers are expected to pass a list. The language fallback still applies only when the parameter is absent. A present but unrecognised value still goes through LangEnumValues.ToEnum, whose behaviour I am not changing here.

Elsewhere, the entities and entity-sharing controllers need the same enum renames: RightsEnum.Owner, ResourceTypeEnum.Url and File, and LoggerMessageTypes.Error. Whatever consumes the container layout on the app side still needs a look to confirm it handles freespace.

A test against a real SQLite backend should pin down the following. Creating a theme locally yields two containers with layout freespace, publishing strategy Private and the right visibilities. A user without a "lang" parameter gets Uninitialized. Creating from a server message without a private space creates only the public container. The batch lookup returns pairs in input order, maps an empty URN to an empty global URN, and returns the known global URN for a synchronised theme.